The first-stage battle test, FirstStage_AloneWithADrag, stops partway through the fight. It only checks that the guide's next talk appears after the drag. A lone new player should finish the whole first stage with that one drag and land back in the lobby. The test should cover that full loop, so a break anywhere between the stage and the return to the main menu shows up. It should also fail if any exception is logged along the way.

The scripted run goes from the lobby through SecondWar, NewbieTeach and SoldierHelp to WarConfirm and into the battle. It does one drag of ElementBtn5 by -107 0, waits 15, and dumps NewbieTeach. The test then asserts that the guide line about heroes striking when gems of their colour clear is on screen. That proves only that the first round resolves. It says nothing about whether the stage ends, rewards settle, or the client goes back to the main menu. It also never looks at mErr for exceptions, so a crash late in the flow would pass unnoticed.

I plan to let the run go on after the drag with a longer wait of 40 and dump MainMenu_1/MainUi_Down instead of NewbieTeach. The check becomes that FightBtn is present there, which is a cheap sign of being back in the lobby. I drop the guide-text assertion because that talk belongs to the middle of the fight and is not the end state I care about. I keep the Stage1 helper-name check and the Send005_001@9001 check. I add a check that mErr contains no "Exception". The 40 is a guess at how long the stage takes to finish. If the battle has more tutorial prompts needing clicks after the drag, the script would stall, so this assumes the single drag ends the stage, which the updated comment states.